The counter command builds its CounterType field with a redundant cast of an integer literal to int before formatting it. This is noise that other files also carry. The cleanup should make the code read plainly, with the stored value and its invariant formatting left exactly as they are.

In LocalDBCounterCmd the field list for a new counter row adds CounterType as ((int)1312358433).ToString(NumberFormatInfo.InvariantInfo). The literal already fits in an int, so C# types it as int without help, and the cast does nothing. Dropping it gives the same Int32.ToString call with the same invariant provider, so the formatted string does not change. CounterYear, CounterSubType, PrefixFormat and PostfixCharacters stay as they are. The same kind of tidy-up applies to other files. There, redundant double, short and numeric casts and single-use temporaries are being folded away.

I considered pulling the magic number out into a named constant. It is still unclear what the value means, though, and naming it would go beyond a behaviour-neutral cleanup. So I only remove the cast. A test should confirm that the CounterType entry still holds the string 1312358433 exactly.